The dashboard can only show when the next catalogue update runs if an ES catalogue task is prepared. In installations without one, it finds nothing even though the regular catalogue update task may be scheduled. The dashboard should fall back to that generic catalogue update task, so users still see when their catalogue is next refreshed.

Right now getNextCatalogueTask fills a ScheduledTask template for the prepared ES task: Str2 set to "CATALOGUE", Num2 = 1 for changed without delete, Num3 = 2 for overwrite changes. It passes that template to SchedulerSettingsModule.GetNextTask through InstanceInfo.Invoker.InvokeModuleMethod. When no ES task is prepared, nothing is queried and the method probably falls through to returning null. So shops that rely on the plain catalogue update never get a next run.

I'm adding an else branch instead of a separate lookup method. It reuses the same template and the same GetNextTask call, setting TaskIdent to "UpdateCatalogue", Num1 = 1 and Num2 = 1. This assumes the generic task encodes its parameters in those fields, which needs a look in the scheduler module. The doc comment must say that null now means only that the scheduler returned no ScheduledTask. Callers that read null as "no ES task" probably need checking. Tests should cover three cases: an ES task prepared and returned, the UpdateCatalogue fallback returned, and the scheduler returning null or a non-ScheduledTask.